The drawing and load code in LiniaModel is full of misspelled and misleading names that make it hard to read and maintain. Examples include the parameter "CurrenUnits" in TransformScales, the public property "NodeMumber", the unit "RotationalSiffness", a concentrated-load constructor whose argument is named as if it were a distributed load, and locals called "angle2", "scale", "endPoint" or "Size" that don't describe what they hold. DrawDistrForce also computes values it never uses. The names should be correct and descriptive and the dead code should go, with no change to what gets drawn or calculated.

This is a readability pass with no change in behaviour. In the scales code, TransformScales takes a parameter spelled CurrenUnits, and that misspelling is repeated at every conversion-factor call inside it, including the ones for DistributedForceUnit, StressUnit and the ForceUnits lookup. The XML doc comment uses the same misspelling, so the comment and the signature both need fixing.

DrawDistrForce has three problems. First, it computes memberLenght from the start and end coordinates and then never uses it. Second, in the arrowhead branch the two flank points of each arrow are named endPoint and midPoint. Neither name is accurate: they are the two symmetric points at ±0.2 of DistrLoadArrowSize on either side of the arrow axis, and P0 is the tip between them. I'll rename them point1 and point2 and declare each where it is created, instead of declaring first and assigning on a later line. Third, in the distributed-moment branch a local float is called Size, which is also the name of the WPF Size type used a few lines later in new Size(Size / 2, Size / 2). That probably compiles because the type lookup ignores locals, but it is confusing to read. I'll rename the local arcSize. The same branch builds a Center point that nothing reads, so I'll remove it.

I considered going further, for example pulling the repeated Model.CurModel._LoadsPBDrawer.DistrLoadArrowSize and the degree-to-radian conversion into locals. That would change the shape of the arrow code while the goal here is only correct names, so I'll leave it. The Start and End formulas keep exactly the same arithmetic and only use arcSize in place of the old name. The arrowAngle, sweep direction and ArrowSize logic stay as they are.

The same kind of cleanup applies in the neighbouring files. The support class exposes a public NodeMumber property, which becomes NodeNumber. Because it is public, every caller in the UI or elsewhere has to be updated, and any XAML bindings that refer to it by string still need a check, since the compiler won't catch those. Units.RotationalSiffness becomes RotationalStiffness. It is used in the spring stiffness conversion and in the Gz radio-button handler, and wherever it is defined has to be renamed too. The MemberConcLoad XML constructor takes an argument named XMemberDistrLoad, which looks like a copy-paste from the distributed-load class, so it becomes XMemberConcLoad. In its Draw method, angle2 becomes angle.

In the nodal load drawing code, the local called scale actually holds the arrow length (Value times ConcLoadScale), so it becomes arrowLength. Several (float) casts there are redundant and can go, on the assumption that Node.X, Node.Y and Value are already float. I need to confirm those types before removing the casts. Otherwise the DrawConcForce, Arc and DrawShuffledLabel overloads could resolve differently. The casts that wrap Math results for LabelX and LabelY stay, because Math returns double.

Nothing numeric changes, so the main check is that the solution builds with every reference to the renamed members updated. Beyond that, a test or a manual render should confirm that distributed forces, distributed moments, nodal forces and moments, and spring stiffness conversion after a unit change give the same output as before. Loading a model with a concentrated member load from XML should also produce the same member, direction, value and start distance as it does now.